The compliance table element reaches its table row modes through the nested RecordsetText.TableModeEnum. The new CALS table layout (TGROUP and its entries) uses TableModeEnum directly, so this element needs to be brought into line. It should keep marking header and body rows exactly as it does now.

Right now this element adds a bold header row and marks it RecordsetText.TableModeEnum.Header, with the "COMPLIANCE" extra caption. Each COMPDATA row is marked RecordsetText.TableModeEnum.Body. A final loop from RANGE_START to the end of Recordsets.RecordsetText.Rows forces Body on every row in that range. The new TGROUP code assigns TableModeEnum.Header and TableModeEnum.Body to its entries without the RecordsetText qualifier. So the enum is probably moving out of RecordsetText to namespace level, where the row code and the cell-entry code can both use it, and this file has to follow.

I could add a using alias to keep the old spelling, but qualifying with the shared name at all three assignments is clearer and matches TGROUP. Only the references change. The Header and Body member names stay the same, so the rows get the same modes. A build covers most of it. A rendering check should confirm that the compliance table still shows its header row and body rows as before. Other users of RecordsetText.TableModeEnum probably need the same update, and that still needs a look.